The test host's main menu has no crate panel or news feed, so the crate and news-feed flows can't be tested. The rent-crate timer should sit inside a crate panel alongside an ad-crate button, as in the real menu. The existing rent-crate cooldown test must keep working at its new location.

Today the host builds RentCrateTimer directly under MainMenuCanvas with its own Button, and the cooldown test finds it at "MainMenuCanvas/RentCrateTimer". I'm restructuring the host's menu: a CratePanel under the canvas now owns an AdCrate button and the rent-crate timer, and the timer's button becomes entry 1 of CratePanel.CrateButtons. I'm also adding the news feed and the boost timers while I'm there. Because of this, the timer object moves one level down. Any lookup by path breaks unless the test follows it.

The test itself should not change in meaning. I only change the path in both the Find call and the "call … Button.onClick" command to "MainMenuCanvas/CratePanel/RentCrateTimer". The assertions stay as they are: the saved LastRentCrateTime lands between 9.9 and 10 minutes ahead, and the button goes non-interactable. The host now adds a CrateTimer under that name, and GetComponent<RentCrateTimer> probably still resolves it as a subtype. I should check that in CrateTimer.